Every test that opens the main form through the UI test helper has to remember to close it in its own teardown. If one forgets, or an assertion fails before the close runs, the form stays open. The helper's disposal should close the form it started, so tests don't repeat this.

Right now Ui.Start builds a new Six49.Form1, shows it, pumps messages once and hands the form back through the ByRef parameter. Ui.Dispose only disposes the timer that feeds queued replies to dialogs. Closing the form is left to each caller. StatisticsTests, ResultPagesTests and WizardWalk close their _form in their own Dispose, and StartTests calls form.Close() inside its Using block. That last call is skipped whenever an assert fails before it. I want the helper that opens the form to own closing it.

I'll keep a private reference to the form in Start and close it in Dispose before disposing the timer. I'll use a null-conditional close so a Ui that was never used to start a form still disposes cleanly. After that, the explicit Close calls in those four test classes go away. A test should show that leaving the Using block, even after a failed assertion, leaves no Form1 open.